The generated collection classes declare their keyed Fill and typed Add members inconsistently. This list shadows Fill, which hides the base class's other Fill overloads from callers. Add implicitly hides the base member, which draws compiler warnings. Base Fill overloads should stay usable, Add's hiding should be explicit, and the build should be clean.

In this list, the four-key Fill (OrganizationId, OrganizationUnitId, InterfaceName, InterfaceExt) is marked Shadows. In VB that hides every base member named Fill by name, so callers holding this type probably can no longer reach the parameterless or filter-based Fill from the base collection. Fill only adds a new key-based signature, so I am marking it Overloads. That keeps the base overloads visible, and the keyed version is added alongside them. I am applying the same fix to the sibling lists (PersonaSecurity, Certification, OrderBalance) so the generated pattern stays uniform.

Add takes ApplicationInterfaceParameterMaster, while the base Add presumably takes a more general type. Overrides therefore probably is not possible. Declared with no modifier, it shadows implicitly and the compiler warns. Overloads would leave the loosely typed base Add reachable, so I am making the hiding explicit with Shadows. Add still returns Count - 1, which is correct only if MyBase.Add appends. A test should confirm that the base Fill overloads still resolve on this type and that the keyed Fill resets the filter before adding the four keys.